The test host always runs as a single-player game in an offline room, so multiplayer-only code paths (host-side recharging, client shop shelves, per-player cosmetic payouts, RPC sending) can't be exercised cleanly. Tests need an easy, reliable way to run as an online master client and then return to the offline default.

Right now the fixture leaves Photon in offline mode with an offline room open, which is the host's single-player setup. One test, the Heart of Gold RPC check, fakes multiplayer on its own: it creates a room and leaves it in a finally block. It never turns offline mode off, and leaving the room does not put the offline room back. Other tests that depend on multiplayer behaviour, such as the power-crystal truck recharge, the shop expansion shelves and the cosmetic token payouts, probably need a real online room to take the branch they cover.

I'll give the fixture a static helper that sets PhotonNetwork.OfflineMode to false, creates an "online room" with the local player as master client, and returns an IDisposable. On dispose it sets offline mode back to true and opens an offline room again, so later tests see the usual single-player state. Because tests use it with a `using` statement, the restore also runs when an assertion fails. The Heart of Gold test switches to the helper and drops its try/finally. The other multiplayer tests get the same `using` line. Tests should check that the host is master of an online room inside the scope and that offline mode is back on after it.